The partner-ID reader in the serializer maps each wire code from 0 to 48 to a bare numeric cast of EPartnerID. Nobody reading or reviewing it can tell which partner a case stands for without checking the enum. If an enum member is renamed, removed or renumbered, nothing flags that this mapping is now stale. The mapping should name each partner explicitly, including the starting default, so the switch reads as a table of real partners. Accepted codes and the result for each code must not change.

Right now the reader keeps a local ePartnerID that starts at (EPartnerID)0. When it reads the partner field it switches on the raw value, and each case from 0 to 48 assigns the matching numeric cast. Any unlisted code falls through to a throw, which aborts the whole read. The comments already say a code outside 0 to 48 cannot be stored, and that a new code needs its own case. So the switch is meant to be the list of allowed partners. But because it is written as casts, it reads as a range check repeated forty-nine times.

The cost is that the switch tells a reader nothing, and the compiler can't help either. A cast like (EPartnerID)24 compiles whether or not the enum has a member with that value. If the enum changes, the reader quietly produces a value with no name. Naming the member, such as EPartnerID.Andriod for 24, makes each case say which partner it accepts. It also means a renamed or removed member breaks the build instead of leaving a gap. Some member names are unusual, such as Andriod. I keep them exactly as the enum declares them, because this work isn't the place to rename members.

One alternative the code itself suggests is to drop the switch entirely. That would mean casting the raw value directly and checking it with Enum.IsDefined or a 0 to 48 bounds test. It would be shorter, but it would change how the code is built. The switch would no longer be an explicit allow-list in step with the writer, and a new enum member would be accepted on read with no one deciding that it should be. The comments say adding a code is a deliberate step, so I keep one case per code and only replace the casts with names. The starting default changes the same way, from (EPartnerID)0 to EPartnerID.Test.

The behaviour only stays the same if each named member's underlying value equals its case label. So I still need to check the EPartnerID declaration: Test should be 0, CommonGame 1, and so on through SDK37A at 48. If any member has a different value, the named form would quietly remap a code, and that is worse than the cast. Out-of-range values, for example 49 or -1, must still reach the throwing path untouched. An empty message must still come back as a fresh instance with the default partner.

The other serializer files need the same treatment so the mapping stays consistent. One of them is the if/else chain that assigns iPartnerID, whose comment says it must stay in step with the enter-game writer. That writer's switch probably needs a look as well, so all three sides use the same names in the same order. I'll change them together rather than leave one file on casts.

A test should check every code from 0 to 48: a message carrying that code deserializes to the expected named member. It should also check that codes just outside the range, such as 49 and -1, still throw, and that a message with no partner field yields EPartnerID.Test. A round trip through the writer and reader for each member would catch any drift between the two switches.